When a batch run throws an exception, the batch timer stays stopped. The agent then quietly stops processing any further batches until it is restarted. A single failure should be logged and batches should keep running on schedule, so that one transient error does not halt the agent.

Right now the tick handler checks `_enable`, stops `_batchManagerTimer`, calls `ExecuteBatch()`, raises the event and then starts the timer again. The restart sits at the end of the try block. If `ExecuteBatch` or an event subscriber throws, control goes to the catch, which only logs through `_logger.LogError`. `Start` is never reached, so the timer stays stopped for good. The existing comment even says this, as if it were intended. Stopping before the batch is still correct, because it keeps a long batch from overlapping the next tick.

I'll move the restart into a finally block so it runs on both the success path and the failure path. Adding a second `Start` inside the catch would duplicate it and could miss other exit paths. The restart must only happen when `_enable` is still true, so that disabling during a batch leaves the timer off. I'll check `_enable` at restart time, not capture it earlier. That guard also covers the case where `_enable` was false from the start: the finally then doesn't start a timer that was never meant to run. The comment needs updating to match.

A test should make `ExecuteBatch` throw and confirm the timer runs again. It should also confirm that setting `_enable` to false during a batch leaves the timer stopped.